Two connection classes in Studio.BC each carry identical copies of ChangeSecretKeys and both SendRequest overloads. The copies can drift apart, and any fix must be made twice. Callers should keep using these methods unchanged, but from one shared definition.

Two classes each define ChangeSecretKeys and both SendRequest overloads with the same bodies. ChangeSecretKeys clears SecretKeys and refills it with key1, key2 and key3 read through Utils.Get<string>. The SendRequest overloads only forward to SendServerRequest. This class already defines SendServerRequest and routes traffic through SFConnection and BCWebService.Api, so it is probably the type both classes share. I want to move the three methods into it once and delete the copies in both classes.

Moving them, rather than leaving one copy and calling it from the other class, keeps one source of truth. The methods stay public with the same signatures, so callers should not notice. I still need to check three things. First, that both classes really derive from this one. Second, that SecretKeys is reachable here. Third, that a SendServerRequest overload taking only command and keyValuePairs resolves in this class. A test should confirm that ChangeSecretKeys replaces earlier entries rather than adding to them, and that both SendRequest overloads still reach SendServerRequest with the same arguments.